ColorToRGB and ColorToRGBA in TalroVel.MiForms each declare a temporary string, assign the joined components to it, and then return it. This adds noise to small helpers. Tidy them up while keeping their output exactly as it is today.

Right now both helpers declare a local (sRGB or sRGBA), assign the comma-joined result of Convert.ToString on the components, and return that local on the next line. The variable is assigned once and read once, so it does nothing. The fix is to return the concatenation directly. I considered switching to string.Join or interpolation, but either one could quietly change formatting, and the comments promise an exact format. ColorToRGB drops alpha, so Color.FromArgb(128, 10, 20, 30) gives "10,20,30". ColorToRGBA puts alpha last, and ARGBStringToColor reads it back from the fourth part. Keeping the same Convert.ToString calls in the same order avoids that risk.

I keep both comments, since they document format that callers depend on. Nothing else needs to change because the signatures stay the same. A test should pin down the outputs "10,20,30" and "10,20,30,128" for that sample colour. It should also check that an RGBA string round-trips through ARGBStringToColor.